Figures such as WitchDoctorFigure subscribe to static note and bonus-score events but never unsubscribe. After a figure is destroyed, those events still reference it, so handlers run on dead objects. Destroyed figures should leave no handlers behind. Separately, the WitchDoctor guard checks the wrong singleton.

Right now WitchDoctorFigure's initialization bails out when MariacziFigure.Instance is non-null, not when its own Instance is. That means a Mariaczi figure in the scene silently stops the Witch Doctor from initializing, and a second Witch Doctor is never rejected. I'll make the guard check its own Instance. The figure also adds NoteCaught to Note.ExcellentZoneReached and ChopinBonusScore to ScoreEmitter.BonusScore. Those are static events, so they outlive the scene object. After it's destroyed, the delegates keep the dead MonoBehaviour alive and keep firing into it.

I'll add an OnDestroy that removes exactly the handlers that were added. Removing a delegate that was never subscribed is harmless, so the path where initialization returns early needs no extra check. OnDestroy beats OnDisable here because disabling a figure shouldn't cut its reactions. Every other figure has the same leak and needs the matching removals, including Piano.KeyPressedIncorrectly wherever that's wired. A test should destroy the figures, then scan the static delegate fields on Note, ScoreEmitter and Piano and assert that no target is an IFigure.